The battlegrounds dashboard has no way to reach the running event's dialog, and that dialog's leaderboard cards are never set up. Players and tests cannot see where their realm stands in the current event. I want an event entry on the dashboard that opens the event dialog, with a leaders tab that lists each realm's event standing.

Today this setup code builds only one leaderboard card, Battlegrounds_GUILeaderboardCard. It gives that card a PooledObjectSource and puts a UISprite on its rankProgressBar, and then builds GUIBGBattleCard. Nothing prepares a card for the event's leaderboard. So once the event dialog exists and its leaders tab fills CardGrid, it has no pooled card prefab to draw from. I am adding BattlegroundsEventLeaderboardCard from the "Battlegrounds_GUIEventLeaderboardCard" asset and setting it up the same way as the guild card. The event card probably moves its rank bar the way the guild card does, so it needs the same UISprite. Reusing the existing card type is tempting, but the event dialog looks up its own component type, so it needs a distinct prefab.

Other pieces have to change with this. The panel setup needs an EventButton on the dashboard, placed under the other buttons. It also needs the BattlegroundsEventDialog panel, with its tabs, page buttons and a clipped scrolling panel around CardGrid. The end-to-end test should tap the event button, open the leaders tab, and wait until an event card shows the player's bgRealmId with a score above zero.